The answer-bubble setup and the tap handler in VehicleTypeGame use short, meaningless local names (g, o, type1) for the per-type variant sequences. That makes it hard to see that both spots deal with the same concept, the list of variants of one vehicle type. Rename these locals so the code reads clearly and consistently. Gameplay must stay exactly the same: which variant each bubble shows, which variant the animated vehicle drives, and the single completion listener.

In the bubble loop, each bubble switches to a type index. Then the ObjectSequence on its current child picks a variant. The correct bubble, whose type index equals typeIndices[0], takes a variant from _vehicleRandom[_currentType].getRandom(). Every other bubble takes a random one. That sequence is held in a local named g. In the tap branch, the same kind of ObjectSequence on _animatedVehicle.CurrentChild is held in o. It is set to the variant index read from the tapped bubble, which first passes through a one-use local type1. Nothing behaves wrongly. The names just hide the fact that both locals are "the variants of this vehicle type."

I'll call both locals variants, since they live in separate scopes and mean the same thing. I'll also drop type1 and pass target.CurrentChild.GetComponent<ObjectSequence>().CurrentChildIndex straight into setCurrentChildIndex. The existing comment already says the animated vehicle copies the tapped bubble's variant, so the extra name adds nothing. Calling it variantIndex was an option, but inlining reads fine here.

The order of calls has to stay as it is. The variant must be set before variants.CurrentChild is read for the Vehicle. Otherwise the remove-then-add on OnAnimationComplete would hit the wrong child. The remove still comes before the add, so a variant that drove earlier keeps exactly one listener. No test should change. If one exists, it should check that the animated vehicle's variant index equals the tapped bubble's, and that a repeated tap fires OnVehicleAnimationComplete once.